The city's train stations get confused about which station the player is at. Station selection remembers the last metro or monorail stop the player touched. Because of that, riding from a monorail stop, or pressing the button at a landmark such as Khalifa, can start a metro trip from an earlier station instead of doing nothing. Boarding a train also leaves the main camera on next to the train camera. Any extra metro or monorail trains stop moving after their first stop. Only the current station should be selected, boarding should switch cleanly to the train view, and every train should keep running its route.

SiteSeenManager keeps static flags for the selected station: metroSt1–3 and monoSt1–2. Entering a metro entry sets one metro flag and clears the other two, but it leaves the mono flags as they were. Mono entries do the same the other way round. KhalifaEntry and the Burj Al Arab entry set their landmark flag and relabel the button "Buy", but they clear no station flag. So a flag from an earlier metro visit is probably still set when the player stands at a monorail stop or a landmark, and Ride then acts on that old selection. Only one station should ever be selected. So each metro entry clears the mono flags, each mono entry clears the metro flags, and both landmark entries clear all five. I'm doing this in each entry branch instead of with one reset at the top of the trigger. A blanket reset would also fire for collisions that match no entry name, and that behaviour shouldn't change. I'll update the summary comment and the landmark comment to match.

MetroRide turns on the train camera and also turns the main camera on, so both render while the player is aboard. It should turn the main camera off. The existing camera test asserts the old behaviour and has to flip.

In MetroController and MonoController, the Invoke that schedules the next hop ("nextStation" after 15 seconds, "secondStation" after 70 seconds) sits inside the inner block, after the station-count step. When that block doesn't run, the chain stops and the train stalls. Moving the Invoke one level out means the next hop is always scheduled. I still need to check that this can't double-schedule for the primary train.

For tests, the metro-ride test will add a second MetroController and a second MonoController. Both are first trains pointing at the same station manager, starting at z 503 and x 1532. After the existing Run(50), the extra metro should be at z 0, the same check already made for the main metro. After Run(25), the extra mono's x should fall between 1200 and 1500. After entering MetroRide, the main camera should be inactive. The station test continues from a metro entry. It goes to MonoEntry1 and rides, and expects the wait text to show with IsmetroStart still false. Then it visits MetroEntry3 and closes the popup. Last, it goes to KhalifaEntry and rides, and expects no metro start, the train camera inactive, and the button reading "Buy".